Saving an assessment plan crashes when the TSS Reading field is empty or holds text that is not a number. The field should be required and checked like the physical work percentage, so the user sees a clear validation message ("TSS Reading must be a number.") instead of an unhandled error.

The save path calls float.Parse on TSSReading with the current culture. The old comment there says this throws on text that is not a number. Only PhysicalWorkPercentage carries validation attributes, so ValidateProperties never looks at this field. The cleanest fix sits next to the existing approach. I put Required, a RegularExpression accepting digits with an optional dot-decimal part, and a Display name on the TSSReading property, so the same validation pass blocks the save. I prefer this to wrapping the parse in a try/catch, which would keep validation in two styles. I also update the comment so it no longer claims the field goes unchecked.

There are edge cases. The pattern only allows a dot separator and no sign, so negative values and comma decimals are rejected. float.Parse still uses the current culture, and under a culture whose decimal separator is a comma, a value that passes validation might still fail or misparse. That probably needs a look. Tests should cover empty, letters, "12", "12.5", and "-1".